Time strings in task configs, such as "0.5s" for a remote timeout, are read with the machine's current culture. On a host with a comma decimal separator (German, for example), "0.5s" is not read as half a second. Config values should mean the same thing on every machine.

ToSeconds checks for the suffix first, with "ms" before "s" because "30ms" also ends with "s". It then calls double.Parse on what is left, with no format provider, so the current culture decides the separators. Under de-DE the dot in "0.5" is probably treated as a group separator, so the result is 5 instead of 0.5, or a parse exception. Config files are written with a dot as the decimal point, so the fix is to pass CultureInfo.InvariantCulture to all three Parse calls. Setting the culture globally for the process would be a wider change than this needs.

The doc comment says parsing uses the current culture, so it has to be updated. The examples and the NotSupportedException for an unknown suffix stay as they are. For the test, I switch CurrentCulture to de-DE, check that "0.5s" gives 0.5, and restore the old culture in a finally block.